When mobile login is chosen, the OTP login toggle only checks that the username isn't blank. Any text, such as letters or an email, is accepted as a mobile number. The toggle should only stay on when the username really looks like a mobile number.

Right now, in both places where the page handles the mobilecheck state, the guard only rejects an empty trimmed UsernameEntry.Text. In that case it unchecks the box and clears AppConstants.Settings.isOTPLogin. Anything non-empty gets through, so a malformed number can go on to OTP. The page model has the same gap. It even calls Regex.IsMatch with a phone pattern but throws the result away and falls back to an IsNullOrEmpty check.

I'll replace the emptiness test in both page handlers with a negated match against that same phone pattern. It accepts ten digits, a +NN country code with whitespace and ten digits, or the NNN-NNNN-NNNN form. Reusing the page model's regex keeps the two layers consistent. An empty string fails the match, so the blank case is still covered. Text is trimmed first, so surrounding spaces don't matter.

A test should cover each accepted format, plus letters, a nine-digit number and empty input. The rejected cases should leave isOTPLogin false and the box unchecked. The pattern is now duplicated across files, so it probably belongs in one shared constant later.